The VistA integration cannot put held-bed patients on the bed manager's waiting list. It also cannot record clinic appointments or scheduled admissions there, because the bed manager operations client has no calls to send them. Bed managers therefore do not see these patients waiting for beds or coming in. The client should let the integration push these three kinds of records.

Today the hand-written WCF contract IBedManagerOperationsService and its BedManagerOperationsClient end with SaveLevelOfCare. There is no operation for a waiting list entry, an appointment or a scheduled admission. The new VistA writers need exactly these: PatientAppointmentWriter builds an AppointmentEvent per patient of a clinic's appointment slot, ScheduledAdmissionWriter builds a ScheduledAdmissionEvent, and WaitingListProcessor works through room beds whose BedHoldPatientIen is set. Each calls TORSATRAFactory.BedManagerOperationsClientWindows, so the wrapper needs matching methods. I'll add three [OperationContract] void methods, InsertWaitingListItem, InsertAppointmentEvent and InsertScheduledAdmissionEvent, each forwarding through base.Channel like its neighbours. I'm not routing through SaveLevelOfCare or another generic save, because the service side dispatches by operation name.

The server contract must declare the same operation names and parameter types, or calls fault at runtime. That needs a look, and so does WaitingListItem's data contract. The wrapper is a plain pass-through, so it has no logic worth unit testing. A test should instead check that each writer calls the matching client operation with the IEN, patient and site ids it built.